The list that loads a role's sites builds its SQL by pasting RoleID straight into the query text, as do several sibling lists. Lookup values should travel to the database as query parameters, not as part of the SQL string, without changing which rows come back.

Today GetQuery returns a SELECT joining Sites and RoleSites with RoleID concatenated after "UserRoleId=". The base list's Load passes that string alone to WTDP.OpenDataset, so the only way to supply a value is inside the text. The same pattern, either concatenation or string.Format, appears in the AppUserRoles, AppUserRights, SiteParts and CutData lists, so fixing just this one would leave the rest as they are.

I'll give the base list a virtual hook that returns a name-to-value dictionary and is null by default. Load calls the plain OpenDataset when it gets null, so lists that don't override keep their current behaviour. Otherwise it calls the overload that takes name and value arrays. Keys and Values come from the same dictionary, so their orders line up. Here the query uses @RoleID and the override maps it to RoleID. A test should check that a role's sites load exactly as before and that the query text holds only the placeholder.